Almost every public and private method in the DirectX wrapper ends with a call that keeps the current object alive, whatever the method does. This covers the DVD controls, the save and export routines, temp-path helpers, annotation lookups and even Dispose. The calls add nothing we can point to. They clutter every return path and suggest a lifetime problem that nobody has shown exists. A sibling file in the same namespace uses the same habit. I want these methods to read as plain code with the same behaviour and return values as today.

Right now nearly every method in this class, and one annotation method in a sibling file, ends with GC.KeepAlive(this). That includes the DVD controls like dvd_key, StartDvdPlayer, PauseDvd, FwDvd, NextChDvd, FullScreenDvd and the close routine. It includes the SaveAs, BothAs and SaveStudentAs exports, and the helpers that build a temp path, collect annotations and create a VideoBox. It also covers CleanUpTempFolder, the file-deletion helper and Dispose. Where a method has several return paths, as in the temp-path helper, the call is repeated before each return. In Dispose it comes right after GC.SuppressFinalize(this).

GC.KeepAlive only matters in one case. The object's finalizer would have to release something that native code is still using after the method's last managed reference to `this`. Placed blindly at the end of every method, the calls don't follow that rule. They look like a habit rather than a response to a known failure. In Dispose it is clearly pointless, because the object is in active use and finalization has just been suppressed. In most methods the final statements still go through `this` anyway, for example reading iPlayerApi to call DirectXReady or AsyncEventCallback, so the call adds little.

Removal is the right fix because the alternative the code suggests is to audit every method and keep KeepAlive only where it is justified. That would leave a pattern in place with no documented reason, and the next person would copy it again. Before I remove all of them, I still need to check whether this class or CDvd has a finalizer that tears down native resources. If such a finalizer exists, I need to confirm whether any method hands a raw handle to native code after its last use of `this`. The Dispose(true) call suggests a Dispose(bool) overload exists, and that is where I'll look. If none of it releases native handles from a finalizer path, the calls are dead weight. Callers also probably hold a reference to this object for the whole session, which makes early collection during a method call unlikely.

A few edge cases need attention. The temp-path helper has three exits. When TMP is null it returns infile, and otherwise it returns the joined temp path. All three keep their return values, and the branches must stay intact once the extra statements are gone. In the annotation getter and the VideoBox factory the call sits just before the return, so only the return remains. In the sibling file's CreateVideoAnnotation method the result of the Invoke or direct handler call is still assigned to ret and returned. In FullScreenDvd there is also a stray blank line before the call that can go with it.

Other files in the NDirectX namespace probably use the same pattern. The sibling file is one of them, and I'll search the project for other GC.KeepAlive(this) uses so the code stays consistent. Any KeepAlive on an argument other than `this`, such as a delegate passed to native code, needs its own judgement and should not be removed just to match.

No new behaviour needs testing. What a check should confirm is that nothing changed. The save and export methods should still report through DirectXReady with the same retVal and still clean up the per-process temp folder. The DVD commands should still fire their invalidate, pause or resync callbacks. The temp-path helper should still return infile when TMP is unset. Running the DVD and export flows repeatedly under a forced GC.Collect would show that no object is collected too early.